Several identifiers in the lighting export code are misspelled. One is the public static lookup InteriorPowerDesnsityLookup, which maps activity types to interior power density. Another is the private helper IsFixtureFlour, which decides whether a fixture is fluorescent and so whether a ballast node is written. A few local variables have "WorkPlan" where "Workplane" is meant. The same misspellings recur in the sibling lighting classes and the XML utilities. I want them spelled correctly and consistently everywhere, with no change in behaviour or XML output, so the code is easier to search and read.

Right now this class has a public static dictionary named InteriorPowerDesnsityLookup. It is read with TryGetValue when an interior lighting space is written, so any activity type that isn't listed leaves powerDensity at 0. There is also a private helper, IsFixtureFlour. It checks whether LightingType contains "FLUOR", ignoring case, and the fixture XML builder uses it to decide whether to emit the ballast element. In the method that builds an interiorLightingSpace element, two zero-valued locals, rcrHeightFloorToWorkPlan and rcrHeightWorkPlanToLum, feed the rcrFloorToWorkplaneHeight and rcrWorkplaneToLuminaireHeight elements. Their names don't match the element names they populate.

None of this is a functional bug. The misspellings make the code harder to grep, though. Someone searching for "Density" or "Fluorescent" misses these members. The sibling lighting classes carry the same dictionary name, and I'm fixing it there too, along with a few other typos such as elemenQueryName, uesRoomNode, bldgUseTypeElemlent and xExsitingElements in the XML helper. Doing them all together keeps the naming consistent across the classes instead of leaving half-fixed spelling.

I'm choosing a straight rename over adding a correctly named alias that forwards to the old one. The private helper and the locals have no outside callers, so renaming them is purely local. The dictionary is public static, so anything outside these files that references InteriorPowerDesnsityLookup would stop compiling. I still need to search the whole solution, including tests and any reflection or string-based access, before removing the old name. If there are external consumers, a temporary obsolete alias might be warranted. I'd rather not keep a second name around without evidence that something needs it.

The XML element names must not change. "rcrFloorToWorkplaneHeight", "rcrWorkplaneToLuminaireHeight", "ballast" and the rest are a file format that other tools read. Only C# identifiers get renamed. The dictionary contents, the "FLUOR" substring check with OrdinalIgnoreCase, and the TryGetValue fallback to 0 all stay exactly as they are. The comment about missing activity types being written with density and load 0 stays accurate.

For tests, the main thing to pin down is that output is byte-for-byte unchanged. Exporting a project with a fluorescent and a non-fluorescent fixture should still include the ballast node only for the fluorescent one. An interior space with a listed activity type should still get its mapped power density, and one with an unlisted type should still get 0. The rcr elements should still carry zero. Any existing test that references the old dictionary name will need updating; otherwise, a successful build plus unchanged export snapshots is sufficient.